The layers tree falls out of sync with feature edits. When a feature is removed while a different feature is selected, the removed feature's node stays visible. A changed feature's node is not refreshed in the tree. Dropping files onto the tree with nothing selected fails instead of opening them into the active map.

In the feature-removed handler, the node lookup uses SelectedObject rather than the removed feature. If another layer's feature is selected, the lookup finds that feature's node and refreshes its parent, so the removed feature's node survives. The fix is to look up e.Feature. If that node exists and has a parent, only the parent is refreshed; otherwise UpdateData rebuilds the whole tree. The feature-changed handler looks up e.Container, which finds the container's node rather than the feature's. If it looked up e.Feature, that feature's own node would get Update and Changed.

In the drag-drop handler, when CurrentLayer is null the ternary falls through to CurrentLayer.Parent and throws. Using CurrentLayer?.Parent gives a null destination. I'm assuming OpenFiles then uses the active map, which still needs a check. A test should change a feature and confirm NodesChanged reports that feature's node. It should select a feature in another layer, remove one, and confirm it is gone from the tree. It should also drop a GPX file with no selection and see the map gain a layer.